The actors our test host builds, the player and the monsters, have no skeleton. Their strikes and bites play no animation, so a skill's Contact and completion never run through the real animation path. Each test that wants animation has to bolt a skeleton onto an actor by hand. I'd like every host actor to carry a skeleton from the start, holding every animation the game can ask for. Attacks should play a real attack animation with a contact moment partway through, so combat tests exercise the same timing the game does.

Right now GauntletData gives the player a Strike and each enemy a Bite. Both are a SkillPrototype with an empty SkillCost and a melee payload, added to a Combat component. Neither sets AnimationExecute, and no SkeletonAnimationEx exists under the actor. The audio tests work around this by creating a "Skeleton" child on the spot with only the animations they need. I want that body built once, in the host. So I'll add a small skeleton(Actor) helper and call it from both places where actors are made. It fills a SkeletonDataAssetEx with one Spine.Animation for every Anim.Id except Invalid, each 0.5 s long, with a Contact event at 0.25 s. It then hangs a child with SkeletonAnimationEx pointing at that data. The enum gains Attack_01, and both strike and bite set AnimationExecute to it.

I build it from the enum rather than a hand-picked list so any Anim.Id the game plays resolves, including the idles a monster plays when it is put on a map. I name the data asset after the actor, which probably makes it easier to read when debugging.

The rest of the suite has to adapt. Attacks now take half a second instead of resolving almost at once, so tests that waited Boot.Frames(3) need a shared Boot.AttackFrames long enough for the whole animation; I'll use 35. The audio tests' skeleton helper should reuse the existing asset. It inserts its own animations ahead of the defaults so they win by name, and sets time scales for Magic_Loop_01_End and Attack_01. The check that an unknown animation plays nothing now has to remove Idle_01 first. Tests should pin down that Contact falls on the expected frame, and that damage and the turn count only change after the animation has finished.